The scene setup code wires editor-style event links in two inconsistent ways. Button taps are found by their path under the object. Toggle, input and slider changes are found through a named field on the script, so they only work if that field was already filled in. Several places also set fields by hand with raw reflection instead of the shared field-setting helper, and the map node builds its star sprites inline. I want one path-based way to wire any widget event list, and the hand-rolled reflection replaced by the existing helpers, with every scene wired as it is today.

Right now there are two wiring helpers. OnClick<T> takes pairs of child path and method name. It finds each child with transform.Find, takes its UIButton and adds an EventDelegate on the object's T to onClick. OnChange<T> takes pairs of field name and method name. It reads the named field off the T script by reflection, with both public and non-public instance flags. Whatever widget that field holds, it reads the public onChange list and adds the delegate. So OnChange depends on that field being assigned before the Then step runs. It also resolves through the script rather than through the hierarchy, which is a different model from OnClick for what is really the same job.

I'll merge the two into one Links<T>(list, pairs). It takes the name of the event list ("onClick" or "onChange") and pairs of path and method. It finds the child by path, then takes the first component whose type has a public field with that list name. It reads that List<EventDelegate> and adds a delegate on go.GetComponent<T>(). One helper can then cover buttons, toggles, inputs and sliders without a per-type overload. It also stops needing the script's field to be set. I could have kept OnChange and only generalised the list name, but keeping two lookup styles is what I want to remove. A per-widget-type generic would need one version for each NGUI widget.

The change callers currently pass field names: soundFxToggle, musicToggle, nameInput, trophiesInput, expInput, hpSlider. I'm keeping the same strings as paths. That works only if the child objects carry those exact names directly under the scripted object. That is probably how these scenes are built, but I need to check each one. The GachaPanel and MissionEntry click links already use paths, so only "onClick" gets added in front.

There are edge cases. If a path is wrong, Find returns null and I get a null reference. If no component on the child has the list field, First throws. Both fail loudly at scene build time, which I prefer to silently leaving a widget unwired. Taking the first matching component matters if a child has two components with the same list, for example a button plus something else with onClick. I pick by declaration order, which should match the old UIButton lookup when the button is the only one.

The other edits use helpers that already live in this file. The troop buttons' Init sets troopId through Put instead of GetField/SetValue. Node passes the script's type to Put for the state objects and stars. It builds the three star sprites under Score with Sprites(..., "star1", "star2", "star3") instead of making GameObjects by hand, and uses Grouped for the toggle group. TutorialRegistration sets the non-public tutorial field through Put. That relies on Put handling non-public fields, which I need to confirm. It must also keep assigning playerInfoPanel on the parent TutorialIntroController. After these edits, BindingFlags or System.Reflection imports may be unused. I also need to make sure Linq's First is available, which it should be since Enumerable is already used.

A test should build each affected scene and check four things. Each named widget's event list holds exactly one delegate targeting the expected script and method. The map node has three UISprite stars named star1 through star3 under Score, plus a toggle group of 1. The tutorial panel has its tutorial flag set and is referenced by the intro controller. Each troop button carries its troop id.